The critical-section unlock test in the helper tests is wrong on 64-bit. It squeezes the section pointer into a 32-bit int, so the lock refers to a truncated address, and it forces a held flag that overlaps the pointer. The test should use the real layout: a full pointer in slot 0, with the flag read from byte 4. It should still show that a second unlock does nothing. The nearby StreamBufferAssign comment should also explain why the empty-array case throws.

Today CriticalSectionUnlockTwiceLeavesOnce gets the section from M.@new(24) and writes it into the lock's slot 0 as (int) cs. It then sets byte 4 of the lock to 1. On a 64-bit process the slot is 8 bytes and holds a pointer, so the cast drops the high half and the unlock would act on the wrong address. Byte 4 is not a separate field either. It is the fifth byte of that pointer, so writing 1 there corrupts the pointer again. I'll store the whole pointer with *(void**) lk = cs and stop writing the flag by hand. The held flag then comes from the pointer itself. That makes the test depend on where the section lives: it only reads as held if the address is above 4 GB. So I'll allocate the section with Marshal.AllocHGlobal on the native heap, which is probably above 4 GB, rather than with M.@new. I'll keep the IntPtr from that call as held for later use.

Because this rests on an address assumption, I'll assert that byte 4 is nonzero before unlocking, so a low allocation fails loudly instead of passing for the wrong reason. The test should still show that the first unlock leaves the section and clears byte 4, and that the second one does nothing. The unlock logic needs no other change. The StreamBufferAssign comment only needs to say why an empty array throws ArgumentNullException: the buffer is freed, and Marshal.Copy checks its destination even for zero bytes.